Several WebKit bindings misbehave in cases the tests never exercise. A query-permission-state handler that returns false, leaving the query to WebKit, should get "prompt" at once, and so should a view with no handler. Instead the page waits until the query wrapper happens to be collected. Option menu items without a tooltip, inspectors asked for their web view before Show, and requests or responses that are not HTTP all return null natively, but the bindings claim non-null and crash. These cases need to work and need tests that keep them working.

The permission test today finishes the query with Granted synchronously and checks only the geolocation title. It never tries a handler that declines, a handler that answers later, or a view with no handler at all. In the binding, the Query property calls Extract on every access, and the wrapper it creates holds a reference to the native query. When a handler returns false, WebKit only answers "prompt" once the last reference is dropped. That means the page waits on a finalizer. The fix on the binding side wraps each handler so that a false return disposes the query's handle right away. It uses a ConditionalWeakTable so the same wrapped delegate comes back for Disconnect, and it caches the extracted query so there is a single handle to release. A handler that returns true keeps the query, which is why the test can finish it later with Gui.Later and a delay.

For the test I pin three cases. Geolocation is granted from a deferred Finish, and name and host are still checked. Camera is declined by returning false from the handler, and the title must become "state prompt". A bare View() queries camera with no handler, and its title must also become "state prompt". I factor the page load into a local Query function so all three cases share the same script. TitleIs with its pumping should expose any dependence on collection, since nothing forces a GC there.

The option menu test grows a fourth tuple field for GetTooltip. The first option gets a title attribute, so it should report "tip" while the others report null. The native GetTooltip import needs a nullable string handle, or the null case throws. For the inspector, I assert that GetWebView is null before Show. The binding must use WrapNullableHandle and return WebViewBase?.

Other files follow the same pattern. URISchemeRequest.GetHttpBody becomes nullable, since GET has no body. URIRequest.GetHttpHeaders and URIResponse.GetHttpHeaders check IsInvalid before OwnedCopy and return null for about:blank or a custom scheme. Their tests assert those nulls, and existing callers like GetOne("X-Test") need a null-forgiving operator. I should probably check any other call sites of these methods once their signatures change.